When several lights overlap on the light map, the brightest pixels come out dark or with odd colours instead of fully lit, because each channel wraps past its byte range. Adding lights should only ever brighten a pixel: the sum of all contributions should cap at full intensity (255) per channel. Please also add a unit test that pins this down.

Right now the light map's data generation loops over each pixel and each light. It works out the squared distance and an attenuation of FactorDistancia divided by that distance. It then adds each light's red, green and blue contribution into the byte array with a plain `+=`. With bytes that compound assignment casts back silently and wraps. Say one light gives 200 at a pixel. A second identical light takes the total to 400, which wraps around to a dim value instead of saturating. That is why overlapping lights produce dark holes. The fix is to do the sum in int, clamp it with Math.Min(255, …) and then store it as a byte, for each of the three colour channels. I could instead add up into a float buffer and convert once at the end. That would mean reworking the data layout for what is really a saturation bug, so clamping at each addition is the smaller change. The alpha byte is not touched by this loop.

For the test, the value that matters is the pixel data before it goes to the texture. So I build a 1×1 MapaLuz and call its private GenerarData with an array of lights through reflection, then read the private `data` field. I use a white light with FactorDistancia 8000, which gives 200 per colour channel at that pixel. One light should give 200, 200, 200, 0. The same light passed twice should give 255, 255, 255, 0 rather than a wrapped value.